The six lines in PostProcessingManager that turn post-processing effects on or off from stored settings wrap a comparison in a redundant ternary that returns true or false. Simplify them so they read cleanly, keeping exactly the same on/off behaviour for every stored value.

Today each effect's active flag for ChromaticAberration, Bloom, Grain, Vignette, ColorGrading and AmbientOcclusion is set with an expression of the form (setting == 1) ? true : false. The comparison already yields a bool, so the conditional adds nothing except noise. It also invites a reader to wonder whether some other value was once meant to map differently. Assigning the comparison result directly is the obvious fix. It keeps the rule spelled out in the comment above: only a stored value of exactly 1 turns an effect on, and 0, 2 or any other number turns it off.

The semantics stay identical, so no edge case shifts. Negative or large values still mean off. The odd indentation of the later five lines is a separate wart. I'm leaving it alone to keep this purely a readability cleanup. Nothing else needs to change. A test, if one is added, should check that 1 activates each effect and that 0 and 2 leave it inactive.